When a stage machine drive's first detector is not an enabled change detector (it is missing, of another type, or disabled), break detection fails with a null dereference in Reset or HasDetected instead of just not detecting. That configuration should be tolerated: detection should do nothing and never report a break. Reset should also leave no stale current reading from an earlier run.

The constructor sets _detectorChange and _valueInvoke only when Detectors[0] is an MtmDetectorChange with IsEnabled true. Reset still dereferences _detectorChange unconditionally to get Threshold and to log ChangeType/ChangeValue. HasDetected reads _detectorChange.AutoDetectionEnabled. So with no enabled change detector both methods throw, and the constructor comment treats that as intended. I want the helper to stay inert instead. An early return in Reset covers the threshold conversion and the trace. In HasDetected, I add a null check to the existing AutoDetectionEnabled condition so the body is skipped and detected stays false. I still need to look at the rest of HasDetected to confirm nothing else touches _detectorChange or _valueInvoke on that path. I prefer guards over throwing a clearer exception in the constructor, because a disabled detector is a valid setup. I also update the constructor comment.

Separately, Reset clears the compare reading fields but never clears _currentReading. After a reset, the first HasDetected call would push the previous run's reading into StoreBreakCompareReading, so I null it with the others. Tests should check three things: a disabled detector, and one of another type, can Reset and call HasDetected without throwing and return false. After Reset, no reading from before the reset is used as a compare reading.